Utils.JuntarVariosPDFsNumSo is changing to return the merged PDF as a byte array rather than a stream. The UiHelpersTests test that merges several PDFs and checks the page widths should keep compiling and keep checking that the merged document preserves each page's width in order.

Today the test builds several single-page PDFs with different widths and saves each one to a stream. It merges them with Utils.JuntarVariosPDFsNumSo(Nothing, PDFs). The result goes straight into PdfSharp's PdfReader.Open in Import mode, and the test asserts that the page widths in points equal Larguras. That works only because the merge currently returns something PdfReader.Open accepts as a stream. Once the merge returns bytes, that call no longer fits.

The smallest change is to wrap the returned bytes in a new IO.MemoryStream before handing them to PdfReader.Open. The assertion stays exactly as it is, still comparing widths as CInt values. Any other callers of JuntarVariosPDFsNumSo probably need the same adjustment and still need a look. The test should keep pinning down page order and width preservation across the merge, including that Nothing is accepted as the first argument.